Several local variables in this form's setup and helper code have names that say nothing about what they hold, or say the wrong thing. The array of border width values is named after the right-hand border combo even though all four sides use it. The list-style array and its loop variable are named like combo boxes. Two catch blocks store the exception's stack trace and message in variables called stmp1 and stmp2. These names make the code harder to read and review. They should describe their contents, and behaviour should stay exactly as it is.

Right now the border width setup fills one string array with "thin", "medium", "thick", "length" and "inherit". It then loops over it and adds each value to cmbBorderRightWidth, cmbBorderLeftWidth, cmbBorderBottomWidth and cmbBorderUpWidth. The array is still called cmbBorderRightWidthStr, and the loop variable is cmbBorderRightWidthArrStr. The comment above the loop already says all four sides share the list, so tying the name to the right side misleads. The same goes for cmbListStyles and cmbListStyle, which hold list-style-type values for cmbListStyleType. Their cmb prefix suggests they are controls. I'm renaming them to borderWidthValues, borderWidthValue, listStyleTypes and listStyleType.

In the two catch blocks further down, the code copies ex.StackTrace and ex.Message into stmp1 and stmp2 and never uses them. I could delete those assignments or add real logging. That would change what the code does, and this pass is only about naming. So I'm giving them the names stackTrace and message. That keeps them readable in a debugger, which is probably why they exist. One catch block is nested inside an earlier scope and the other follows in a separate try. Each declares its own locals in its own block, so reusing the same names in both is fine, just as stmp1 and stmp2 already were.

Nothing outside these methods refers to these locals, so no other code needs to change. The related cleanup elsewhere in the project is the same kind of rename, such as panel2TopBottom becoming bottomBrowserBarShown and lel becoming ancestor. It stands on its own. The element order in both arrays stays the same. So do the combo contents and the order the combos are filled, and the exception handling still swallows exactly as before.

No new behaviour means no new test. If anything, a check that the four border width combos and cmbListStyleType end up with the same items, in the same order, after initialization would confirm the rename is a no-op. A clean build covers the rest, since a missed reference would fail to compile.